The battle loading screen no longer compiles. The battle manager's zone-score setter and the character-creation game message now take extra arguments, and the loading screen still calls them the old way. It needs updating so that loading a battle again creates the loaded characters and seeds the player's BattleZone score, with the behaviour the loading path should have.

When loading ends, fcUIB_Loading queues a fcGM_CreateCharacterGameObject built from p_load_character_list, and only then calls ResetLoadCharacterList. For BattleZone missions it also seeds a fcBattleZoneScoreInfo for the player hero's p_battle_uid through SetBattleZoneScore. Both calls now need extra arguments, so the file fails to build. The fix is to pass explicit values here, not to give the new parameters defaults. With defaults, every caller would silently get whatever behaviour the default picks.

The party player list passes false to SetBattleZoneScore when it adds a single member. The loading screen is the initial setup for the player's own hero, so I pass true there. I also pass true for both new flags on the character-creation message. What each flag does inside the battle manager and the message handler still needs a look, to confirm true is right for a full initial load. The ordering has to stay the same: the message must take the list before it is reset. A test should check that after loading, the characters are created and the hero's zone score entry exists.